The tag-lock response parser carries clutter that makes it harder to read and adds compiler noise. A dictionary is created on every received frame and never read. A `pcWord` value in the error-record branch is assigned and never used. Several loop starts and one array allocation wrap values in casts that add nothing. The same clutter appears in the kill, read and write parsers, along with a misspelled `Pacekt_Len` local in the write parser. I want these parsers tidied so they are easier to maintain, with PC, data and CRC strings, lock results and error handling left exactly as they are.

In the lock parser, the entry method sets `bLockSuccess` to false. It then builds `badAntNumberDic`, which nothing uses, and passes the frame to `CalcCurTagAccessPacket`. In the 0x05 branch, the PC, tag-data and CRC loops each start `curIndex` at an expression wrapped in `(uint)`. In the 0x06 branch, `pcWord` is read from `vdata[idx + 1]` and never used. The nested-packet path allocates `buf` with an `(Int64)` size cast. None of this changes the results. It is noise, and the unused locals probably also raise compiler warnings.

Removing the dictionary and `pcWord` cannot change behaviour. The dictionary is only allocated. The `pcWord` read cannot throw, because the branch is entered only after `vdata[idx + 2]` has already been read, so `idx + 1` is in range. Dropping the `(uint)` casts is only correct if the sums are already `uint`. That holds when `idx` and `pcPosition` are `uint`, as `dataPosition` is declared. I expect the compiler to settle this: if either were a signed `int`, the sum would widen to `long` and no longer assign to `curIndex`. An array size accepts the integer type directly, so the `(Int64)` cast can go. The bounds check before the `Array.Copy` stays as it is.

I am applying the same cleanup to the sibling parsers. That means the unused dictionaries in kill and write, the dead `dRO_EX` in the kill 0x06 branch, the redundant casts, and renaming `Pacekt_Len` to `Packet_Len` and `vDataInventory` to `vDataBody`. Those renames are local, so no callers change. Tests should feed 0x05 and 0x06 records and nested frames through each parser. They should check that the PC, data and CRC strings and the success flags match what the parsers give today, including frames rejected by the length guards.